The test suites each build their own copy of the Thorwal town, and the copies have drifted apart. The game-data tests set up weather but no list of parties in range, and they never read the traders. The town-building and trade tests set up parties and traders but no weather. Tests that share a town should get the same town, complete the way its level brings it, so that a test does not pass or fail because of which suite's half-built copy it borrowed.

Right now the game-data test class has a private static Thorwal() that adds a TownView, sets intname, adds a UniStormWeatherSystem as "Weather", assigns cp, calls initState and makes the town current. TownBuildingTests has an internal Thorwal(Transform under) that skips the weather. Instead it sets partiesInRange to an empty list, calls initState, advances one Engine.Frame() and then calls readTraders() before making the town current. TradeTests already borrows the TownBuildingTests version. So whichever helper a test picks, its town is missing something the other one supplies.

I'll move a single Thorwal(Transform under = null) into TestGame, next to Add and Start, since every suite already depends on that class. It will do the union of both: weather, an empty partiesInRange, initState, one frame, readTraders, and then become current. The optional parent keeps the game-data callers' argument-free form and the town-building and trade callers' parented form. TestGame will need using lines for System.Collections.Generic and PRIVIVAN.Model, probably for the List and the model types. I'll delete both old helpers and point all call sites at TestGame.Thorwal, including the tavern, camp-talk and quest-trigger tests and the TradeTests call.

The part to watch is that the game-data tests now also run a frame and read traders during setup. The tavern and camp dialog assertions on hunger and results should be rerun to confirm the extra frame doesn't disturb them. The town-building and trade tests now get a weather object too, so they need a rerun as well. I'm not adding a new test. The existing suites passing with the shared helper is the check.